In the LogView menu-button image helper, the local bitmap variable is called `meterImg`, but it holds an image for any menu button, not a meter. The misleading name confuses readers. Rename it to describe what it holds, without changing behaviour.

The helper builds a BitmapImage and sets its UriSource between BeginInit and EndInit. It picks `uriPath + "Active.png"` when `menuButton.Highlight` is true and `uriPath + "Default.png"` otherwise, then assigns the bitmap to `menuButton.Source`. The local variable is named `meterImg`. That name probably comes from meter-specific image code that was reused. The helper works for any menu button, such as the dashboard icon the comment mentions, so the name suggests a narrower purpose than it has.

I'll rename it to `buttonImg`, which matches the `menuButton` parameter it ends up on. The variable is local, so nothing outside the method refers to it, and no other code needs to change. I considered inlining the BitmapImage construction, but WPF needs the BeginInit/EndInit sequence on a named instance, so a local variable stays. Behaviour is unchanged. Any existing check that the highlighted and default images load should still pass as it is.